The Poison Bulwark tint test checks that each host status line ends with the tint tuple. That breaks whenever the status line gains extra fields after the tint. The test should only confirm that the expected tint value appears in the line, wherever it sits.

Right now the test takes the "[Host] status" lines and asserts with EndsWith, after TrimEnd, that they finish with "tint=(0.45, 0.75, 1.00, 1.00)" or "tint=(1.00, 0.55, 0.15, 1.00)". The blue health checks in the same test already use Contains. Tying the tint check to the end of the line couples the test to field order in the status output. Any new trailing field, or a reorder, fails the test even though the tint is correct. The tint is the behaviour the test cares about, not its position in the line.

I'll change the three tint assertions, on status[0], status[1] and status[4], to Assert.Contains with the same literal strings. Trimming is then no longer needed. The full tuple stays in each string, so a wrong colour still fails the test. The blue counts and the single "[PoisonBulwark] Blue +1 (event)" check stay as they are. Probably no other code needs to change.